Nothing checks that the built-in names used in a new project's default expressions still compile when typed into a step property. These are keywords such as True, Math constants and functions, the built-in token's members, and String functions. A regression in name resolution could break the shipped defaults without anyone noticing, so we need coverage that each of these compiles cleanly.

The engine tests already build a project, find steps by instance name and set property text through the Set helper. The only check near here asserts that an error collection is empty. Nothing pins down that the built-in names resolve in a property expression. The project's defaults lean on True, Infinity, Math.Min, Math.Pi, Token.ReturnValue, String.Length and String.Empty. If any of these stops resolving, the defaults quietly carry compile errors.

I'll add a theory with one inline case per family of names, so a failure points at the broken family. Each case takes the first model from BuildProject, finds the Assign1 step and sets NewValue. It then asserts that the property instance's ejo field is null. That field is probably where the compile error is stored, though its name is unclear. Reading it directly checks that exact property, not a broader error list that could miss it. Assign1 existing and having a NewValue property is an assumption that still needs a look in the project BuildProject creates. No production code changes.